When the server sends a new role info (S2CRoleInfo) and the player's gold has gone up or down, nothing tells the rest of the client. Gold displays and anything that reacts to gold stay stale. A gold change should raise the existing gold-change notification, and listeners should be able to see the previous amount.

Right now OnRoleInfo stores the message in ClientRoleInfo. If LocalResMgr exists, it resets the local stone, wood and silver estimates. Gold is never compared, so GoldUpdate never fires from this path. My fix is to capture the old gold before overwriting ClientRoleInfo. On the very first message ClientRoleInfo is null, so I fall back to msg.gold. That makes the initial load count as "no change" rather than a jump from zero.

When the amount differs in either direction, I write the old value into LocalResMgr.OldGoldNum (guarded against a null manager), then invoke GoldUpdate if it has subscribers. OldGoldNum is set first so handlers can read it. I'm assuming OldGoldNum is assignable and that GoldUpdate takes no arguments; both still need a check.

A test should pin down three things: the first message raises nothing, an unchanged amount raises nothing, and a spend or a gain raises it once with OldGoldNum holding the prior value.